The host side cannot reach a plugin factory's setup runner, its plugin object or the current store through the factory interface. It has to reach into the concrete factory. The interface should expose these so install, uninstall and store-availability checks can be driven from it.

Today the factory interface in QuaroRo.Nop.Core.Interfaces offers CreatePlugin and the other factory methods. It offers nothing for running the plugin's setup service on install or uninstall, nothing for asking the plugin whether it is available in a store, and no access to the host's current store. The base factory already holds the plugin it builds in its constructor and a store context field, _nopStoreContext. So the data exists and is simply not published.

I am adding three read-only members to the interface: ContentManagement, PluginService typed as Plugin, and IStoreContext as StoreContext. This pulls in QuaroRo.Nop.Core.Services and Nop.Core. In the base factory, ContentManagement builds a new instance around the factory each time it is read. PluginService casts the stored plugin to Plugin, so that cast still needs checking against every derived factory's CreatePlugin. The store context is returned as is. A test should check that PluginService is the same object built in the constructor and that StoreContext is the injected context.